The export helper that builds the plan and task tables still compares access levels against `AccessLevel.Denied`, but the access level enum now names that member `Deny`. Plans and task items the current user cannot see must still be skipped, and the helper has to build again.

Right now the helper loops over short plans and compares `plan.UserRights.GetCurrentUserAccessLevel()` with `AccessLevel.Denied`. When they match, it skips the plan before any custom fields or rows are added. It makes the same check for each `WorkViewModel` in `shortPlan.TaskItems` when `_options.IncludeActivities` is set. The enum member is probably called `Deny` now, so both comparisons have to point at it. I'm not adding a compatibility alias or mapping. A second name for the same value would just leave two spellings of one state around.

The behaviour must not change. The duplicate-id log still runs before the access check, as its comment says, and denied plans and items add no rows to any table. I still need to search the rest of the project for leftover `Denied` references, including serialized or string-based ones. A test should show that a plan and a task item with a denied level produce no rows, and that the duplicate log still fires for a denied plan.